Loading pass/fail criteria fails, and a failed load leaves the app unable to use the database. Reading a criteria row, either by ID or the whole table, appears to trip over the four numeric limit columns (CaxHigh, CaxLow, SymmPct, FlatPct). Once any read throws, the shared admin connection stays open, so the next data-access call anywhere breaks because it tries to open a connection that is already open. Criteria should load with their stored limit values intact. Whatever goes wrong during a read, the shared connection should be closed again, as the other service-layer lookups are being made to do.

Both FindByID and the load-all method open AdminManager.Instance.sqlConnection1, build a command, run a reader, copy rows through ObjectFromDataReader, close the reader, and close the connection. Everything runs in a straight line. If ExecuteReader, Read or any getter in ObjectFromDataReader throws, the final Close never runs. FindByID even carries a comment saying so. The connection is a single shared instance, so the next caller's Open probably fails because the connection is already open. That turns one bad read into a broken session.

The getters are probably what throws. ObjectFromDataReader reads columns 2 through 5 with GetFloat. If those columns are SQL float, which is eight bytes, the provider probably hands back a double and GetFloat fails on the cast. Even where it did not fail, it would narrow the value. I want GetDouble for all four. The row properties have to accept a double for that to compile, so I should confirm they are typed that way. ID and Name stay GetGuid and GetString, and the change flag is still cleared at the end.

For the connection I am going with try/finally around everything after Open, with the connection Close in the finally. Open stays outside the try. If Open itself fails there is nothing to close, and calling Close from a finally there would hide the real error. I considered catching and swallowing exceptions and returning null or an empty table. That would make a failed read look the same as a missing row, so I let the exception propagate. I also considered wrapping the reader in using blocks, but the existing pattern is an explicit IsClosed check followed by Close. I keep that pattern inside the try so this file matches the Exposures, Machines and ScaleFactors lookups, which are getting the same try/finally shape. If the reader throws midway it is not closed explicitly. Closing the connection should take it down as well.

The FindByID query stays as it is. It is a parameterised SELECT on ID, not a TableDirect seek, so it needs no index name. The seek-result checks being added to the Exposures and ScaleFactors lookups do not apply here. An unknown ID simply yields no row, and row stays null. As before, only the first matching row is read. The load-all method still uses a TableDirect reader over the whole table and returns the table. If the failure happens midway, the partially filled table is discarded because the exception escapes.

Other service-layer classes that follow the same open/read/close pattern probably need the same treatment. Callers that assumed these methods never throw may need a look. Nothing else in this file should move.

A test should store a criteria row with non-integral limit values and assert that FindByID returns them exactly, with no float rounding. It should check that the connection state is Closed afterwards. FindByID with an unknown Guid should return null and also leave the connection closed. The load-all method should return every stored row. The key regression test forces a read to throw, for example through a column type mismatch, and then asserts that the connection is closed and that a second call can open it again.